The sales item-binding flow in the Sales view model no longer builds against the updated shared core libraries. Cart types have been renamed, so the plain sales cart is now an invoice and "SO" is now a sales order. The exception categories have changed, the conversion-mapping lookup now expects a cancellation token, and line-item customization is reached through a different call. Product selection needs to behave as before: the non-MRP refusal, the category-limit check, auto batch selection and error reporting should all work the same way, expressed in the current vocabulary, so the POS can ship on the new core.

Today the binding routine refuses non-MRP items when the cart's customer has a type code of 0. It fetches conversion mappings when a product has ConversionApplicable set. It runs line-item customization and stops if that returns false. It enforces category limits for sales and pick carts, and it hands off to auto batch assignment for everything except sales-order carts and returns. Every one of these checks uses names that the core has renamed or reshaped, so the code breaks at compile time. The logic itself is not at fault.

The cart-type renames are the ones I have to get exactly right, because a wrong mapping compiles and then misbehaves quietly. Elsewhere in the client, the reprint path already uses CartType.Invoice where CartType.Bill used to be. CartType.Invoice is the sales/billing cart, so the category-limit guard becomes Invoice or Pick. The auto batch exclusion now compares against CartType.SalesOrder where it used CartType.SO. The rest of each condition stays as it is: AutoBatchSelection, the SkuDetail or DoNotConsiderRatesInBatches clause, inventory tracking, negative-stock and return flags.

Customization moves from ToPreLoadLineItemCustomizationAsync to EditCartItem, which takes the item explicitly. I pass Value and keep the false-means-cancel contract, so cancelling still leaves the item out of the cart. The weighing-scale path in the neighbouring file needs the same switch, passing true as its second argument.

The non-MRP check uses a property pattern on Model.CartSegment.Customer. The customer's declared type has probably widened, so the pattern has to name Customer explicitly before it can reach CustomerTypeCode. The GST validation in the neighbouring file already matches with "is Customer customer", so I follow that form. The condition stays the same: the customer is a Customer with type code 0 and the product is non-MRP.

GetConversionMappingAsync now requires a cancellation token. Nothing in this routine carries one, so I pass CancellationToken.None rather than threading a token through the whole bind flow. That matches how the reprint path already calls GetFlowDocument with CancellationToken.None. Adding cancellation to product selection would be a separate piece of work.

For the catch block, InternalExceptionType.ProductSelection and ExceptionType.Fatal give way to BusinessLogic and ERROR. The other call sites already report failures with ExceptionType.ERROR and BusinessLogic or DataAccessProcess categories, so I use those. I keep ErrorCode.ProductSelectionExp so the error remains identifiable, and the flow of logging, reporting through ClientException and releasing the running state is unchanged. The comment above the call still says "fatal". I should check whether severity affects how ClientException presents the error, because the user may see it differently. Other files carry the same renames, along with dropped usings and changed named arguments on ExecuteAsync and ExceptionHandler.Exception, and those need the same care.

Tests should pin down several points. A non-MRP item is refused for a type-0 customer and accepted otherwise. The category limit is enforced for Invoice and Pick carts and not for other cart types. Auto batch assignment is skipped for SalesOrder carts and for returns. A cancelled customization adds nothing and still clears the running state. A thrown exception produces an error carrying ProductSelectionExp.